The game keeps several separate lists of free grid cells: one for skill grids, one for prop positions and one for spawn positions. The magic-call skill picks its puppet cell from only one of them, so a cell it takes can still be handed out by a prop skill or a monster spawn. Every system that places something should draw from, and consume, one shared pool of free cells, so two things never land on the same cell.

Today HeroMagicCallSkill checks and picks from GameData.canUseSkillGridList. InitPuppet chooses a random index, places the puppet with MaskGrid.ToGridPosition, and then removes the cell from that list. The collapsing-floor scene uses the same list. The prop skills use PropPositions, and the monster-spawning affix uses availablePos. Removing a cell from one list does nothing to the others, which is the cause of the overlap. I am merging all three into a single GameData.usableGridList, so one removal is seen by every consumer. While I am in this code I also align the naming with the rest of the project: isSkillEffectItself becomes isTargetSelf, and the grid-to-world call becomes MaskGrid.MatrixFit, with the same arguments and the same -2 depth.

Other call sites also have to move over: SneerPuppetCallSkill, TransferSkill, MakeMonstersAffix and DisappearingSpecialScene. The code that fills the list probably needs a look, so that it is filled once with every free cell. InitPuppet does not check that the list is non-empty, so it relies on CheckIsUsable being called first; that ordering still needs confirming. Remove by value drops only the first matching entry, so the list should hold no duplicate cells. A test should check that the cell InitPuppet picks is gone from the shared list, and that a later monster spawn or chasm cannot land on it.